The event-removal code for the SmartMike control events uses a loop counter named `num` to walk the list of event sink helpers. The name says nothing about its role, which makes these loops harder to read and review. This matters most around the `RemoveAt` and `break` logic that the nearby comments explain. The same loop appears in all eight handler-removal paths, from device connected through licence-expiring-soon. I want the counter in every one of them to have a name that says it is a position in the list, with behaviour left exactly as it is.

Each remove path has the same shape. It takes `count` from `m_aEventSinkHelpers.Count` up front and walks a counter from zero while it is below `count`. At each step it casts the element to `_ISmartMikeControlEvents_SinkHelper`. It then checks whether that sink's delegate field for the event (for example `m_SMMEventDeviceConnectedDelegate`) is non-null and equals the handler being removed. On a match it calls `RemoveAt` on the list, calls `Unadvise` with the sink's `m_dwCookie`, and when `count <= 1` takes the branch that, per the comment, releases the connection point. It then breaks out of the loop. Otherwise the counter goes up by one.

The trouble is only the name. `num` is used as a list index in three places: the loop condition, the element lookup and `RemoveAt`. The name does not say that, and why it was chosen is unclear. The comments above the first loop explain why reading shifted positions after `RemoveAt` cannot happen. They read more naturally when the variable is visibly an index. I am renaming it to `index` in all eight copies: device connected, device disconnected, firmware upgrade progress, firmware transfer error, microphone state changed, unlocked state changed, licence error and licence expiring soon.

I thought about going further. All eight loops differ only in which delegate field they compare, so a shared helper or a `for` loop would cut the repetition. I am not doing that here. A helper would need a way to choose the delegate field per event, which changes the structure of every remove path. Switching to `for` is harmless but mixes a structural edit into what should be a review-at-a-glance rename. Keeping the `while` form and touching only the identifier means each hunk can be checked by eye for equivalence.

Edge cases do not change, because no expression changes apart from the name. The loop still stops on the first matching sink, so a handler registered twice still loses only one registration per call. `count` still holds the size before removal, so the `count <= 1` test still means "this was the last sink". The order of `RemoveAt` before `Unadvise` also stays as it is. The comment points out that if `Unadvise` throws, the sink is already unlisted and the connection point is not released. That deserves its own look and fix, not a quiet change buried inside a rename. I also need to confirm that no other local in these methods is already called `index`. The bodies of the `count <= 1` branches still need a look to make sure the new name does not shadow anything there.

Nothing else has to change. The counter is local to each method, so no callers, fields or other files refer to it. The comments mention `count` and `RemoveAt` but not the old variable name, so they stay accurate as written.

Since behaviour should be identical, tests should pin the existing contract rather than anything new. Adding then removing a handler for each of the eight events should call `Unadvise` with that sink's cookie and drop it from the list. With two sinks registered, removing one should leave the other in place and keep the connection point. Removing the only sink should take the release path. Registering the same handler twice and removing it once should remove exactly one sink. Removing a handler that was never added should leave the list untouched.